The memory class does not build. Some properties are split across its partial files, with a getter in one file and a setter in another, and Visual Basic treats these as duplicate definitions. This affects Reverse, PMIXSwitchStickPos and G3_MixEnable. Several channel checks also refer to a Channels enum by its old member names, such as THR, AX5 and AX9, which no longer resolve. I want the class to compile again, with each of these properties readable and writable from a single definition. Throttle, aux-channel and failsafe handling should stay as they are, so existing transmitter images still read and write correctly.

Right now this partial file declares Reverse as a WriteOnly property that sets the channel bit in Memory(bt__Reverse). Another part of clsMemoryBase declares Reverse as ReadOnly with a getter that masks with Helper.GetChannelBit. PMIXSwitchStickPos is handled the same way: a guarded ReadOnly getter sits here, and a full Get/Set property lives in the other file. G3_MixEnable is also split, with the write side in one file and the read side in another. The compiler treats same-named properties in partial files of one class as duplicates, not as halves to be joined, so none of these compile. Callers also cannot read and write the value through one member, which is the whole point of an editor.

The fix is to keep exactly one declaration per property, with both accessors in it. For Reverse, I take the setter body unchanged into the property that already has the getter and drop the WriteOnly stub here. For G3_MixEnable, the Select Case setter joins the existing getter, and its doc comment needs updating so it no longer calls the property write-only or read-only. For PMIXSwitchStickPos, the getter that survives should be the guarded one from this file: it checks that bt__PMIXSwitchStickPos is non-negative and that Mixer is at most PMIXActualCount + PMIXCurveCount. The unguarded version would index Memory with a -1 base on models that lack the feature. With the guard, the getter simply returns the Byte default when the check fails. That matches the setter, which already skips the write silently.

I could make the base property read-only and override the setter elsewhere, or rename one half. Both would change the public surface that forms and model subclasses bind to. Merging keeps the names callers already use, and it keeps Overridable on the same member, so derived transmitter classes can still override both directions together.

The enum references are the second compile problem. The code uses Channels.THR, Channels.AX9 and Channels.AX5, and these should become the class's nested Channel enum, with Throttle, Channel9 and GearGyro. Inside these properties the parameter is itself named Channel, so a bare Channel.Throttle would resolve to the Integer parameter. I need to qualify it fully as clsMemoryBase.Channel.Throttle. In AuxChannelSwitch the offset is computed as bt__AuxChannel5 + Channel - AX5. Replacing AX5 with GearGyro is only correct if GearGyro has the same underlying value. I believe it probably does, since channel 5 is the gear/gyro channel, but I need to confirm it in the enum before relying on it. The same check applies to Channel9 versus AX9 and Throttle versus THR. If any of those values differ, failsafe conversion, expo folding and aux addressing will silently point at the wrong bytes.

Other parts of the class move with this. The Helper import changes from the Base namespace to the TX one. A handful of layout fields, such as bt__AuxChannel5, btA_DRSwitchValue2, bt__TripleRateValue and blTrimTwoBytes, become Public, probably so other code can read them. I need to grep for any remaining uses of Channels. elsewhere in the project, because those will break the same way.

Tests should cover a few things. Reverse needs a write-then-read round trip on a couple of channels, with the other channels' bits left alone. G3_MixEnable needs a round trip for each listed mixer type, plus a check that an unlisted type such as Elevon changes nothing. PMIXSwitchStickPos should return the Byte default when the offset is negative or the mixer index is past the limit. The throttle FailSafeValue should still go through the throttle-specific byte conversion. AuxChannelSwitch should resolve channel 9 to bt__AuxChannel9 and gear/gyro to bt__AuxChannel5 itself. The throttle expo setters should all write to bt__ExpoValueThrottle.